Deleting an invoice attachment type does not work: the request sent to the database helper is malformed, so the record is not marked deleted. Deleting should flag the selected entry as removed, consistent with how other entity types are handled.

The delete method for InvoiceAttachmentType appends a complete SQL statement (a comment line plus an UPDATE setting Active=0, IsDeleted=1 and Updated=GETDATE() for the EntryID) to _qry. It then passes _qry.Substring(5) to Utils.M along with the table name. That Substring(5) expects _qry to be a chain of conditions each starting with " AND ". Stripping five characters from a full statement cuts into the comment text and produces broken SQL. Utils.M probably builds the soft-delete statement itself from the table name and a condition string, as the Utils.I and Utils.K calls elsewhere do with their Substring(5) arguments.

So rather than writing my own UPDATE, I will append " AND EntryID=" plus the id, which keeps to that convention. The edge case is _updatedBy becoming "NULL", which yields "EntryID=NULL" and matches nothing. A test should check that deleting an existing id marks only that row deleted.